Some names in the new-game screen's code do not say what they hold. In the map preview loop, the variable for each castle is called `core`. The alliance text calls `System.Linq.Enumerable` by its full name, while other LINQ calls go through the extension methods. Rename and tidy these so the code reads plainly. The screen's behaviour and the preview output must not change.

In the preview builder, the loop walks `map.Castles` and binds each entry to `core`. It then draws a 10x10 dark square and an 8x8 kingdom-coloured square from its X and Y. The name `core` does not describe a castle, and the comment above the loop talks about castles, so I am renaming it to `castle`. In the alliance text, `System.Linq.Enumerable.Range` is spelled out in full even though `.Where` and `.Select` are already used as extensions in the same expression. That probably means `System.Linq` is in scope, so plain `Enumerable` will do. I should confirm the using directive is there before I drop the prefix.

This is a rename only. The rectangles, colours, ordering and the "1 and 3" join logic stay exactly as they are. A similarly vague name, `world0`, in the showcase code is getting the same treatment as `game`. No new test is needed. The existing build and any preview or alliance-text checks should pass unchanged. If there is a snapshot of the generated texture, it should stay identical.